The localization data classes are full of casts that do nothing: a parent reference that is already the right interface is converted with `as`, and values read during deserialization are cast to the types the helper methods already return. This noise makes the code harder to read and review. I want these redundant conversions cleaned up, with deserialization, parent lookup and primary-key creation behaving exactly as they do now.

Today the parent accessor returns `this.Parent as ILocalizedItem`. If `Parent` is already typed as `ILocalizedItem`, which is probably the case, the `as` does nothing and can simply go. In the deserialization path, `ItemID` and `CultureID` are wrapped in `(Guid)` and `(int)` casts around `GuidValueAttribute.ValueFromDS` and `IntegerValueAttribute.ValueFromDS`. These casts are only redundant if those helpers return `Guid` and `int` rather than `object`, so I still need to check their signatures. The good part is that the compiler enforces this: if a helper returns `object`, the build breaks. It cannot silently change behavior. The string fields cast straight from `serInfo.GetValue` keep their casts, since those are real reference conversions from `object`.

Two sibling classes build an empty key in `GetPrimaryKey` with `new PrimaryKey((OdbDataProvider) null, DBNull.Value)`. That cast may exist to pick between constructor overloads, so I still need to check whether dropping it leaves only one overload that fits `(null, DBNull.Value)`. If another overload also fits, the call becomes ambiguous or binds to a different constructor. Tests should pin two things. A serialization round trip must restore both the current and original `ItemID`/`CultureID` values. `GetPrimaryKey` with incomplete fields must still produce the same null-provider key.